When a saved session is loaded or the stored state changes, the LED mapping page's canvas view models do not pick up what was saved for each canvas. That covers its name, order, LED square size, grid size, preview opacity, paused flag and selected content. The canvases should reflect the persisted state so users see the layout and look they saved. Empty names or non-positive square sizes should not overwrite sensible current values.

The page view model keeps a Canvases collection, and each CanvasState in the session store carries an Id matching a CanvasViewModel. Today there is a path from canvas to store, for example OnPixelBorderColorChanged calling PropagateCanvasToStore. Going the other way, I need two helpers. The first finds the CanvasViewModel whose Id equals the state's Id, filtering Canvases with OfType because the collection may hold other kinds. The second copies the state's fields onto that view model. I keep the copy static and small, so whoever handles store updates can call it without duplicating the field list.

There are edge cases in the copy. An empty or null Name would blank the canvas title, so I only assign it when the name is non-empty. A LedSquareSize of zero or less would break rendering, so I only assign it when it is greater than zero. GridColumns, GridRows, Order, PreviewOpacity, IsPaused and SelectedContentName are copied as they are. The finder returns null when no canvas matches, and callers must handle that.

Assigning these properties may fire change handlers that push back to the store. I still need to check that this cannot loop. A test should check two things: that a matching state updates every listed property, and that an empty name and a non-positive size leave the existing values alone.